Many screens and dialogs look up their user-facing strings through a bare `Resources` name. That name is probably no longer unambiguous, because another `Resources` type can also be in scope, so the name can fail to compile or point to the wrong type. Every string lookup should clearly resolve to the app's localized string table. The text users see must not change.

In the login screen, error handling sets `errorMessage` from a bare `Resources` name. A failed login uses `LoginFail`. A server error maps `AccountAlreadyExists`, `EmailInvalidFormat` or a default network fallback to their messages, and each also fires the SignUp `Rejected` event with a reason. The same bare `Resources.X` pattern appears in many other screens, dialogs and drawers. These files rely on `using DordeTor.Localization;` to resolve the name. I suspect another `Resources` type is visible to them too, which makes the lookup ambiguous or fragile.

I could add a per-file alias for `Resources`. Instead I'll write `Localization.Resources` at each use. This code lives under the `DordeTor` namespace, so `Localization` should resolve to `DordeTor.Localization`. I still need to check that no closer `Localization` namespace or type shadows it anywhere. While I'm in these files I'll drop usings that no longer matter and fix any other name clashes I run into. A test should confirm the build compiles. For the login screen it should show that the three server-error cases and the generic failure still produce the same messages and the same `Rejected` reasons.